The hall-level activity run test logs a returning player in and closes the welfare screen straight away, so nothing on that screen is ever exercised. The o'clock chests offered there go unchecked. Those are the hourly chests, of which only the one whose hour is running can be opened. The wanted outcome is that the existing daily-task and mastery run also covers these chests. It should open the chest panel, try all four chests, and confirm that only the current one asks the server and grants its reward, while the missed or future ones do nothing.

Today `InTheHall` answers the "LobbySceneUI come" line with a fixed script: wait 5, click exitBtn, wait 2, then the caller's lines and quit. The welfare screen that comes up on login is dismissed before anything can touch it, so no run can drive it. Every existing caller passes only hall lines and maybe a timeout.

I'll add a third, optional parameter, `welfare`, defaulting to the empty string. Its text goes between the wait and the click on exitBtn, which leaves current callers' scripts unchanged. A separate helper would copy the whole login handshake, and opening the welfare chests from the hall afterwards would mean finding the screen again. Injecting lines before the close is the smallest change. The caller must end the welfare text with a newline, because it is joined directly to "click exitBtn".

I'll extend the daily-task test rather than start a new run, since each login run costs up to 90 seconds. The new welfare text clicks TreasureChest and shows the screen. It then clicks FirstChestButton, SecondChestButton, ThridChestButton and FourthChestButton, and shows again. The Thrid spelling has to match the button name exactly, and why it is spelled that way is unclear. Clicking all four keeps the test independent of the hour it runs at. Only the chest of the running hour should be open. The others should do nothing and must not send extra calls. The test name grows to say masteries and the o'clock chest are covered as well.

A second `InOrder` check pins the chest flow. It expects "call getOclockChestsInfo", then a ChestButton labelled 领取, then "call receiveOclockChest" and "answer onGetOclockChest". The reward children follow, 金币 x 15 and GP x 100. That proves the info request happens, one chest is claimable, the claim reaches the server and the reward shows up. The existing task and mastery order checks stay as they are. A run at an hour with no open chest would fail, and the stub server probably needs a look to confirm it always treats the current hour as open.